The cursor-anchor field used when reshaping the rectangle form and the round form goes by a name that disagrees with the field's own comment in the round form, which calls it the previous cursor position used for resizing. Please give the field one consistent name in both forms, matching that comment. Resizing behaviour must stay exactly as it is. This is only about code readability.

In this form, ReshapeBegin stores Cursor.Position in startCursorPoint. OnReshape then sets m_rect.Width and m_rect.Height from m_savedRect plus the cursor delta since that point. Each side is clamped to at least MIN_SIDE and at most the primary monitor size, and Place() is called. The round form has the same field and computes dxInc and dyInc against it, and its declaration comment describes it as the previous cursor position for resizing. So the name and the comment disagree, and the two forms deserve one shared name. I'll rename the field to prevCursorPoint in both forms, at the declaration, in ReshapeBegin and in OnReshape, without touching any arithmetic.

The rename has to be done in both files at once so the naming stays consistent. Any other use of the old identifier, such as in partial class files, probably needs a search, although the compiler will flag anything I miss. Because the logic is unchanged, a test only needs to confirm that a drag still grows or shrinks the rectangle by the cursor delta from the point where reshaping began, within the MIN_SIDE and monitor-size clamps. It should also confirm that the round form's radius change still averages the x and y deltas.